The authentication request bodies are spread across several unrelated CLR namespaces and declare differing data-contract namespaces. The SOAP client should find every request body in one shared namespace, and each body should serialize under the namespace the service's contract expects, so that calls match what the service accepts.

Right now QuerySubscriptionByUserIDCarbonRequestBody sits in Thomson.Reuters.ProviewCRWebSvc.AuthenticationService1. Its siblings sit in ELDETEC.Integrations.ResearchAndLearning and its WKAuthenticationService sub-namespace. Their DataContractAttribute namespaces also disagree: two different authservice URIs are in use. A message contract whose MessageBodyMemberAttribute names one namespace, wrapping a body whose data contract declares another, probably produces XML that does not match the service's contract. Members could then come back empty. The fix is to move this class into Proview.Scion and give it the same contract namespace as the message contracts. I keep the class name and the DataMember Order values untouched, so only the namespaces shift.

The other body files need the same namespace move. Anything still using the old namespaces needs a look, and so does any type-name clash once everything shares Proview.Scion. A test should serialize this body inside its request wrapper and check the element namespace and member order.